The multi-select combo box code that handles the "全选" (select-all) entry uses vague local names such as itor, icount, strarray and objTemp. These make the select-all logic harder to follow than it needs to be. The counting that decides when to tick select-all, and the restoring of ticks from the comma-separated Text, are the places most likely to be misread when someone fixes bugs here. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly as it is, with no change to what gets ticked or when.

The present code does three things with the node list. When the select-all checkbox changes, it loops over _nodeList and sets IsSelected on every node to match the checkbox. When an ordinary entry changes, it counts the selected nodes whose Title is not "全选" and compares that count with _nodeList.Count - 1, on the assumption that exactly one select-all node exists. When restoring from Text, it splits on commas and ticks every node whose Title matches a piece. It then looks for any real entry that is still unticked and, if it finds none, ticks the "全选" node. The logic is fine as far as this rename goes. The trouble is the names. itor is a leftover iterator-style name for what is really a Node. icount hides that it counts selected real entries. strarray says nothing about holding titles. objTemp is the node that decides whether select-all gets ticked.

I'm choosing a pure rename over restructuring, for example folding the two identical loops into one that assigns checkbox.IsChecked.Value. That kind of cleanup changes the shape of the code, and I want a change that is trivially behaviour-preserving. The new names are node for the loop variable and the lambda parameter, selectedCount, titles, and unselectedNode. I'm leaving obj, objList and the item lambda parameter alone. They are local enough, and renaming everything would blur the review.

I have to check that renaming the lambda parameter to node doesn't shadow or clash with another local called node in the same method. In the Text-restore method the only nearby loop variable is i, so it should be fine, but the compiler will confirm. Every use of strarray[i] inside the FirstOrDefault and FindAll lambdas must become titles[i], or the code won't build. No other file refers to these locals, so nothing else needs to change. Existing tests, if any, should still pass: ticking all real entries ticks select-all, unticking one clears it, and a Text listing every real entry restores select-all.